Certificate lookup by "subject;hash=thumbprint" only works inside the signatures controller, and only against the current user's personal store. Other code needs the same lookup, sometimes against the local machine or a different store. It should be reusable without copying the matching logic.

Today SelectCertificate is a private instance method on the controller. It splits certname on ";hash=" into a subject name and an optional thumbprint. It then opens a hard-coded X509Store for StoreName.My and StoreLocation.CurrentUser, read-only and existing-only, and searches its certificates. None of this uses controller state, so it can be made static. I plan to make it internal static and add optional storeLocation and storeName parameters that default to CurrentUser and My. That way existing calls inside the controller keep their behaviour with no edits. A small public CertHelper wrapper will forward to it, so code outside the controller doesn't have to reference the controller. Moving the logic out entirely is the alternative, but keeping it in place is the smaller change for now.

Edge cases stay as they are: a certname without ";hash=" gives a null thumbprint. OpenExistingOnly probably throws if the requested store doesn't exist at that location, so callers passing LocalMachine need that store to be present. Tests should cover the default path, which must still match CurrentUser\My exactly. They should also cover an explicit location and store name reaching the X509Store, and the thumbprint split.